Two problems affect the Orc NPC. Its ranged attack loops play animation clip 28, but the shot and the recovery are timed from clip 10's length. Fire timing therefore drifts away from what the animation shows. This happens both in the crystal-attack loop and in the targeted attack loop. Separately, the guard meant to stop overlapping chit-chat never triggers, so several MeaninglessCall requests can stack talk frames on top of each other. The attack timing should follow the clip that actually plays, and only one filler conversation should run at a time.

The two ranged loops in OrcNPCAction call AniChange(28, 0.2f). They then compute waitTime from animations[10].length / attackSpeed and split it into a 0.35 wait before BulletFire and a 0.75 wait after it. A comment already admits the mismatch. The fix is to base waitTime on animations[28], the clip that is playing. I'm keeping the 0.35/0.75 split, which adds up to 1.1 of the clip's length, because changing the cadence is a separate decision. NPCAction has the same pair of loops with the same bug and gets the same correction. I'm also dropping the stale comment about clip 10, since it won't be true anymore.

MeaninglessCall returns early when isNowFrameTalking is set, and FrameTalking clears the flag at its end. Nothing ever sets it to true, so the guard is dead. I'm setting the flag at the start of FrameTalking rather than in MeaninglessCall, so that any path that starts the coroutine marks the talk as busy. OrcAction needs the same line. One edge case: if the coroutine is stopped partway through, the flag probably stays true, so whatever stops it still needs a look. A test should check that a second MeaninglessCall during an active talk is ignored and that a call after the talk ends works. It should also check that the shot fires at 0.35 of clip 28's scaled length.